Properties across the WinForms chart components still carry the old `EldevexDescription` designer-description attribute. They need to use the current `SfxDescription` attribute, so that every Properties-window description resolves through the same attribute and the old name can be retired without breaking the build.

In this surface gallery class, the `ShowContourLines`, `ShowGridlines` and `Step` properties are decorated with `EldevexDescription`. Each one takes a resource key: "Surface.ShowContourLines", "Surface.ShowGridLines" and "Surface.Step". The same attribute shows up on curve, border, background, axis, global-attributes, personalization and title properties elsewhere. So this is a project-wide rename, not a local fix. I'll swap only the attribute name and keep each key string exactly as it is, so the same description text is looked up. `DefaultValue` and `NotifyParentProperty` stay as they are.

I could leave `EldevexDescription` in place as an alias deriving from the new attribute. Renaming every usage instead leaves one name to maintain. I still need to confirm that `SfxDescription` exists with the same constructor, and that no other files still reference the old name. A compile of the whole solution pins that down. A quick check that a property's designer description still resolves from its key would also help.